The code that links a child collection property to its owner is cluttered: it casts a weak-reference target only to compare it, and keeps a throwaway flag just to test for null. I want it simpler to read, with identical behaviour when setting or clearing collections.

When the old value is released, the code clears `_propertyValue.Parent` only if it still points at the owner held in `_parent`. To do that it casts `_parent.Target` to `IViewableClass` before the `==` check. Since the comparison is reference equality either way, the cast adds nothing. It would only matter by throwing if the target were some other type, and that probably never happens because the target should be the owner itself. Comparing against `_parent.Target` directly keeps the guarded semantics: a collection already moved to another parent is left alone. In `AfterSetValue`, a local `boxIsNull` is computed and then negated. Testing `_propertyValue != null` inline says the same thing.

Neither edit should change observable behaviour. Existing tests should still show three things: `ChildAdded` and `ChildRemoved` are hooked only for a non-null value, setting null subscribes nothing, and Parent is cleared only while it still equals the owner. The sibling renames elsewhere are the same kind of tidying and need no coordination here.